When a saved view of the deformation viewer is restored for a mode other than the current one, the saved scale is lost. The viewer shows the mode's default factor instead. A restored view should come back with the scale it was saved with.

SetCPI restores a saved view in a fixed order. It writes spinEditScale.Value and pushes scaleExtern into baseVerformControl1.ScaleView, because the spin edit has no change handler. Only after that does it set the result type, eigenform and force type combos. The combos' handlers set the mode's factor as the scale. When the saved eigenform differs from the current one, the handler overwrites the scale that was just restored. Moving the spin value and ScaleView assignment after the three combos lets the saved value win. The combos stay in the Init order. I would rather not suppress the combo handlers, since they probably update other state that the restore needs.

The sibling viewer's SetCPI has the same ordering and needs the same reorder and doc comment. A test should build both viewer classes with two eigenform entries and FactMax set to 40. It should restore a view with eigenform 1 and scaleExtern 5, then assert that ScaleView is 5.